The two small helpers that map between a tile row handle and a hub view model in the SmartVision module park their result in a throwaway local before returning it. That adds noise for anyone reading the code. Tidy them up without changing what they return.

Today rowHandleToHub fetches the row from tileViewDevices with GetRow, casts it with "as HubViewModel" into a local v, then returns v. hubToRowHandle calls tileViewDevices.FindRow(hub) into a local int r and returns r. Neither local is used for anything else: no logging, no null check, no adjustment. They look like leftovers, perhaps from debugging, and they make the methods read as if something happens between the call and the return.

I'll return the expressions directly. The safe "as" cast stays, so a row that isn't a HubViewModel still gives null rather than throwing. FindRow's result passes through unchanged, including whatever it returns when the hub isn't found. The signatures and the summary comments stay as they are, so callers need no edits. There is no behaviour change to test. Existing callers that handle a null hub or a missing row should keep passing exactly as before.